On the cash bill screen, the credit amount saved for a cash bill does not match the net total, even though a cash bill is paid in full when it is made. The credit should equal the bill's net amount. Separately, clicking or double-clicking a column header on the cash grid throws an error, because the row handlers act on an invalid row. Header clicks should do nothing.

GETTOTALTWO works out subtotalTWO and the round-off and writes them to txtTWOTAMOUNT and txtTWOTROUNDOFF. It never updates settamountTWO, so whatever is saved as the cash bill's credit probably comes from some other place and can differ from the net total. A cash bill is settled on creation, so its credit should just be the net amount. I want to set settamountTWO = subtotalTWO inside GETTOTALTWO, right after the total is written. That keeps it in step every time rows are added or removed. I should still check where settamountTWO is read at save time and whether anything else writes to it later, such as a manual edit field, that would overwrite it.

The grid handlers have their own problem. A click on a header fires CellContentClick or CellDoubleClick with RowIndex −1. The delete handler then calls RemoveAt(−1), and the load handler indexes Rows[−1]. Both throw. I'll guard both handlers on RowIndex >= 0 and leave the column checks alone. Tests should cover three cases: settamountTWO equals the net total after items change, a header click on the delete column removes nothing, and a header double-click loads nothing.